Custom regex patterns in the Validate column stop working once they contain lowercase letters or case-sensitive escapes such as \d or \s, because the whole entry is upper-cased before use. Keywords like URL and MULTILINE should still match in any case, but a custom pattern should be applied exactly as written.

Today the Validate value for a text box is upper-cased as a whole and then split on '|'. The keyword switch then compares each token against "URL", "MULTILINE" and so on. Any other token becomes the pattern, but by then it is already upper-cased. So \d turns into \D, \s into \S, and lowercase literals become uppercase. That changes what the pattern means or makes it reject valid input. The fix is to split the raw string and upper-case only the value passed to the switch, leaving the token itself untouched when it falls through to the pattern. I could instead upper-case inside each case label, or compare case-insensitively, but upper-casing the switch expression is the smallest change and keeps the existing labels as they are.

A second control class does the same split-and-switch with arrValidate, so it needs the identical change. The comment should say the pattern is used as written. Tests should check that lowercase "url" still sets URL, that a pattern containing \d keeps its meaning, and that with several non-keyword tokens the last one still wins, with its case preserved.